Each BCH_Dhara instance should encode, check and repair with the bit-correction strength it was constructed with. Today, building a second instance silently switches every earlier one to the newer code, so instances cannot be used side by side or from parallel tests. Decode and Encode should also release their native buffers even when something throws.

The constructor stores the chosen code (bch_1bit through bch_4bit) in Module1.dv, a single static shared by the whole process. The static encode, verify and repair helpers and Encode all read that global. So the last BCH_Dhara constructed decides the code for every instance. The test class even carries a note that it must not run in parallel for this reason. I am moving dv into a private instance field and making encode, verify and repair instance methods so they read it. Then I am deleting the global from Module1. Passing the code as an argument to each helper would work too, but a field keeps the signatures as they are and makes the bug impossible to bring back.

In Decode, the malloc'd _ecc and _data are freed only on the normal path. I am wrapping the work in try/finally and initialising the pointers to null. I am applying the same try/finally to Encode and to the BCH and RS encoders. One thing still needs a look: what Module1.free does with a null pointer if malloc fails partway. The test should construct all four instances first and then check that each one yields its own ECC length of 2, 4, 5 or 7 and still round-trips.